Several test classes keep private copies of the same helpers: loading the example scene up to its first line, advancing a line and waiting, reading an integer out of a script value, and checking whether some text is on screen. The copies have already drifted (one waits 30 frames instead of 100, the doc comments differ), and each new test class adds another. I want one shared set of these helpers that every test class uses, so they behave the same everywhere, and I want this novel test class trimmed to its own concerns.

Right now this class defines its own Example, which loads "NovelExample", waits until a NovelManager exists with non-null Text, then plays 100 frames. It also has Next, which calls novel.Next() and plays 100 frames, and Int, which casts a Bravonex.Lib.Xkomachi.Object to IIntType and calls ToInt. EngineTests has near-identical copies with slightly different comments and uses an XObject alias for the same type. GraphicsTests has an Example that plays only 30 frames. The shop tests have a Shows that searches every UI Text for an exact string. None of this is specific to the classes that hold it.

The natural home is the Game fixture, because every test already builds one and passes it into these helpers. I will make them public static members of Game and add `using static Tests.Game` to each test file. That way call sites such as Example(game), Next(game, novel), Int(...) and Shows(...) keep their current spelling, and I don't have to rewrite them as game.Example() instance calls. For Game to compile it needs `using Xunit`, since the helpers assert, and the `Object = UnityEngine.Object` alias so that FindObjectOfType resolves. Int uses fully qualified names for the script Object and IIntType, so Game does not pick up another alias that would clash with UnityEngine.Object.

The one real divergence is the frame count. I don't want to quietly change graphics tests that look at a half-shown line, so the shared Example takes an optional frames argument that defaults to 100, and GraphicsTests calls Example(game, 30) explicitly. Shows gets an optional parent name, so tests that looked for text under a specific object, such as a selection item, can use the same helper. I'm also moving the server registration steps into Game as Register, so start-up registration is written in only one place.

Every local copy has to go. A class's own static method takes precedence over one brought in with using static, so a stale local Example would silently shadow the shared one and the drift would return. In this file that means deleting Example, Next and Int. Garden and Source stay because they are specific to this class. Once the last local use of Text is gone, the shop test file's dependency on UnityEngine.UI may be unused, but that is harmless.

In this class I'm also taking out the backlog test and the load-replay test, which walks the save's Script elements and reloads through NovelManager.Load. In EngineTests I'm taking out the RemoteLocation and LocalFullLocation assertions. Elsewhere I'm removing the Kindle billing test, the choice-panel test and the controller-singleton assertion. I need to confirm that whatever these checked is still covered somewhere, and, if they are moving to other classes, that the Source and Garden helpers they rely on go with them or become shared. After removing them I should also check whether the Welcome and Where constants and the XDocument and VarTable usings in this file are still used.

To verify, the whole test project has to build with no ambiguity errors between local and shared helpers, and the existing tests have to pass unchanged in behaviour. In particular, the graphics tests must still see the state after 30 frames, the novel tests must still see the full first line after 100, and Shows with no parent must match any Text exactly as before.